When a board element has its own enabled GridLayoutGroup, copying grid layout values "from the parent" never takes them from a parent. The lookup returns the element's own layout, so spacing is copied onto itself and the nested grid never matches its parent's spacing.

CopyGridLayoutValuesFromParent first gets this object's GridLayoutGroup. Only if that exists and is enabled does it call GetComponentInParent<GridLayoutGroup>(). The existing comment already admits the problem: that call checks the current GameObject before walking up. Because we only reach this point when the object has an enabled layout, the lookup always finds the object itself. Spacing is then assigned to itself and nothing happens.

The fix is to begin the search at transform.parent, so this object's own layout is skipped. I considered fetching all layouts with GetComponentsInParent and skipping the first, but that is heavier and harder to read. Starting one level up states the intent directly. For a root object with no parent, I return null so the existing null check just skips the copy. The result can still be a disabled layout further up. The enabled check still guards against that case.

A test should nest a grid under a parent grid with different spacing and check that the child takes on the parent's spacing. It should also check that a root object doesn't throw.